The word-finder game's core loop has little test coverage. We need to know that spelling a real word fills its tiles once and only once, that a jumbled or unknown word is refused and clears the guess, and that puzzle lines turn into the right across and down layout. We also need to know that finding every word ends the level and that moving on is remembered the next time the game loads. There is a related display bug. Key visibility is tied to the key's disabled state, when only keys without a letter should be hidden.

Today the tests only check the initial grid and the key letters after loading. Nothing checks guessing, placement or progression. On the key side, the `state` setter on `Key` deactivates the key's game object whenever the state becomes `KeyState.Disabled`. `SetLetters` on the keyboard gives spare keys a space but leaves them visible. So visibility depends on selection state rather than on whether a key holds a letter. A disabled key vanishes from the layout when it should stay on screen and simply not be selectable. I'll move the hiding into `SetLetters`: each key is active exactly when its index is below the letter count. The `state` setter will keep only the look update and the selection reset. I'll update both doc comments to match.

For tests, I'll spell "TAC" and assert that the grid and the guess text are unchanged and empty. Then I'll spell "CAT" and check that the first three grid cells read CAT. Spelling it again must leave the grid untouched, and the next-level panel must stay hidden.

A second test builds a crossword from three puzzle lines and checks the 3 by 3 size and the key letters "CAT". It then checks the horiz, index and indexOriginal of each placement after `PlaceCrosswordIntoGrid`, plus the resulting grid string. This pins down which word lands where and how the original order is kept. The third test finds CAT, AT and ACT, checks that the panel appears only after the last one, and taps Next. It then destroys the game, runs the player loop briefly so saving and teardown finish, and reloads. The keys should show DOG, which proves the next level was saved.